In ServerObjectView, the private field `tempList` says nothing about what it holds. It is reset on every `PushPackUpdate`, filled in `GetNoSameItemListInGame` with the distinct item ids taken from `Global.ItemFromPacket`, and then read when pack counts are reconciled against the pushed `Pack` list. Anyone reading the reconciliation loops has to trace back to see what the list contains, and its nearby comments are harder to follow for the same reason. Please give the field a name that says it holds the item ids used in the game. Behaviour must stay exactly the same.

The field is declared next to the singleton instance as a `List<int>`. `PushPackUpdate` recreates it before broadcasting through `GlobalManager.instance.eventController`. `GetNoSameItemListInGame` converts each entry of `Global.ItemFromPacket` with `Convert.ToInt32` and adds it only when `IndexOf` returns -1, so the list ends up holding distinct ids. The reconciliation code then walks the incoming packs. When a pack has a non-zero `goodsId`, it looks up the matching bag entry in `Global.playerExtra.packList` for each id in the list. If the id matches, it copies `goodsCount` and removes that id. When `goodsId` is zero, it sets the count of every listed id's bag entry to 0. "temp" describes none of this. The list is the set of item ids the player used, the ones whose bag counts may need correcting.

I am going with a descriptive name, `usedItemIds`, because it says both the content, ids, and the reason they are collected. I am keeping it as a rename only. I am not restructuring it into a set or folding it into a local, because the list is shared across `PushPackUpdate`, the fill method and the reconciliation method. Changing its type or lifetime would be a behavioural change, not a naming one. Every reference must move together: the declaration, the reset, the `IndexOf` and `Add` in the fill loop, the loop bounds, the `Where` lambdas, the equality check and the `Remove` call. The one explanatory comment that mentions the list by name needs the new name too, so it still points at the right thing. I should search the rest of the project for any other use of the old name before settling it. As a private field it is probably only used in this class.

The comments already describe two problems in the reconciliation loop. Removing an element while indexing forward skips the next one. `FirstOrDefault` returns null for an id that is not in the bag, and the assignment after it then throws. The rename does not touch either one. They are real defects and should be fixed as their own change, so this one stays easy to review.

Since nothing observable changes, the check is that the class compiles and that a push of pack updates still gives the same bag counts as before. That means one case with a non-zero `goodsId` matching a used id, and one case with a zero `goodsId`.